The certificate expiry notification loop builds the same owner-email filter expression twice. Once is for building the mail body, and once is for stamping notify dates after a successful send. The duplicated string-building is harder to read and could drift apart. The two selections should be guaranteed to match exactly, with behaviour otherwise unchanged.

Today, for each owner row in `reader`, the code calls `dataTable2.Select` with a filter of the form "cview_owneremail='...'". It escapes single quotes by doubling them. It does this once to assemble the HTML table rows into `strMailBody`. When `strResult` is "Success" it does it again to set `cview_NotifyDate` on the same rows. The two expressions are built separately from `reader["cview_owneremail"]`. If someone later edits the escaping or the column name in only one place, the rows tagged as notified could differ from the rows actually mailed.

I'll compute the filter once, right inside the null check, into a local string. Both `Select` calls will use it. I'm not caching the DataRow array from the first `Select`. Re-selecting keeps the current structure, and it leaves any mutation semantics between the two passes untouched. The quote escaping stays exactly as it is. A check worth making is that an owner address containing an apostrophe still matches its rows in both passes. Another is that only those rows get `cview_NotifyDate` set after a successful send.